In the loop over the info file entries, the local holding each entry is named `vedioRelFolder`. The name is misspelled and wrong, because the entry is a relative path to an info file, not a folder. Rename it so the name says what it holds and readers are not misled. Behaviour must not change.

For each index `i`, the loop reads `infofilerel[i]` into a local called `vedioRelFolder`. It then finds the last backslash and, if there is one, sets `vfiledirname` to the text before it. Otherwise `vfiledirname` stays ".". The comment's example says "L1\info.ini" gives "L1". That shows the value is the entry's relative path, with the file name included, not a folder. "vedio" also looks like a typo. Anyone reading the `LastIndexOf` and `Substring` calls has to work out that the "folder" variable actually contains a file name. `infoRelPath` fits what the value is.

This is a pure rename inside the loop body. The declaration and the two places that read it change, and nothing else does. I'll leave the emptiness check on `infofilerel[i]` as it is rather than switching it to the new local, so the change stays a rename only. The output should be unchanged: for entries with and without a backslash, `vfiledirname` should come out the same as now. Any existing behaviour check on destination folders is enough; no new test is needed.